The shared event-bus and telemetry libraries now live under the jalridex namespaces rather than opswat. The telemetry reconfigure publisher still imports and refers to the old opswat names. Those names no longer resolve, so the common project fails to build until every reference follows the rename.

TelemetryReconfigurePublisher implements ITelemetryReconfigurePublisher. Its summary says it loads the telemetry settings, converts them to a generic TelemetryConfig through MdsscTelemetry.ToOptelConfig, and publishes them. It imports opswat.mdss.eventbus.common, and its XML doc cref points at opswat.optel.TelemetryConfig. The companion MdsscTelemetry file is moving to jalridex.optel, IJalridexTelemetryManager and jalridex.mdss.database.common at the same time. After that, the old using is a compile error here, and the stale cref becomes a documentation warning.

I change only the namespace in both places. The class's behaviour stays the same. A type alias or shim keeping the opswat names would just hide the rename and leave two spellings in use. I still need to search the rest of the solution for leftover opswat usings, crefs and Opswat-prefixed type names. No behavioural test applies. A clean build with doc warnings enabled, plus the existing publisher tests still passing, should confirm the change.